The UI code leans on two helpers with cryptic names: Hx, which turns a "#rrggbb" string into a Color, and MText, which makes a text element, probably in a monospace style. There is also MainGroup, which actually picks a rig's main earner, the part worth most per day. Anyone reading the wallet, hardware, miner or terminal screens has to look these up to follow the layout code. I want them renamed to self-explanatory names throughout the mod. Nothing on screen should change: same colours, same text, same layout.

Right now every screen builder calls Hx("#...") for colours and MText(...) for text labels. The wallet app alone calls Hx for the background gradient, the "Mining wallet" label and subtitle colours, the send button, the recent-transfer rows and the close button. It uses MText for the amount line on each transfer and the units line on each coin card. The terminal, rack and miner views use the same pair. The helpers work, but the names say nothing. Hx reads like an abbreviation of something, and MText only hints that it is a variant of NewText. Separately, a method named MainGroup has a comment calling its result "the rig's main earner", so the name and the comment disagree.

The need is purely readability. Layout lines are already long with anchor coordinates, font sizes and anchors, so the colour call should explain itself at a glance. I'll rename Hx to HexColor, MText to MonoText, and MainGroup to MainEarner, which matches its own comment. The MonoText name rests on my reading that MText produces the fixed-width, terminal-style text. It is used for headers, clocks and amounts, so I should confirm that against its definition before settling on the name.

I considered adding the new names as thin wrappers and leaving Hx and MText in place, so call sites could migrate gradually. That leaves two names for one thing indefinitely, and new code would keep picking the short one. A straight rename of the definitions and every call site is cleaner, and the compiler flags anything I miss because the old names will no longer exist. I'll also avoid changing signatures. Call sites rely on named arguments like bold: true and on positional TextAnchor and bool parameters, and some chain .fontStyle = FontStyle.Bold onto the returned Text. So the parameter lists, parameter names and return types stay exactly as they are.

The edge cases are about keeping behaviour identical. Colour expressions such as e[3] == "+" ? Hx("#3ee07a") : Hx("#ff8a6a") and has ? Hx(...) : Hx(...) in the rack view must keep both branches. The ternaries simply get the new name on each side. Values passed through as Color, like the GradTex arguments and WinBg.color assignments, are unaffected. MainEarner keeps its out parameters sym, hash and usd, and the share-logging code that calls it only needs the name updated.

Beyond this wallet file, the rename reaches the helper definitions, probably in a shared partial of Core. It also reaches the hardware rack view, the miner monitor view and the terminal desktop, whose header, clock and menu labels use MText, plus any other screens that use these helpers. I should search the whole project for "Hx(" and "MText(" instead of trusting memory. Comments or strings that mention the old names need updating too.

For verification, the build has to succeed with no remaining references to Hx, MText or MainGroup. That is the real check for a rename. Beyond that, opening each PC app should produce pixel-identical screens: the same wallet colours, the same monospace amount and units text, and the same share lines in the terminal log. If there is any test around the colour parser, it should keep asserting the same Color for a given hex string under the new name.